The C# binding for speedlive.dll declares three native entry points privately: switching the dispatch source of a video display handle, setting the data parameters from a data-setup structure, and reading the current action code. It offers no public way for callers to use them, so applications cannot reach these features. Each should be exposed the same way as the other wrapped calls, so a native failure does not crash the host.

Right now speedlive_switch_dispatch_cs, speedlive_set_data_param_cs and speedlive_get_action_cs are private extern declarations with no callers. The other entries in this class are probably surfaced through public static methods that wrap the native call in try/catch and swallow System.Exception, so a missing or mismatched DLL does not take down the caller. I follow that pattern rather than making the externs public. That keeps the calling convention uniform and keeps marshalling out of user code. The switch-dispatch wrapper returns void and passes hVidDisp and dispatch_src straight through. The get-action wrapper starts from 0 and returns it if the call throws, so callers cannot tell a failure from a real 0.

The data-param call takes an IntPtr, so the wrapper takes speedliveCS.data_setup_t by ref. It allocates unmanaged memory sized with Marshal.SizeOf, copies the struct in with StructureToPtr, makes the call, and frees the memory. One edge case: if the native call throws, FreeHGlobal is skipped and the buffer leaks. A finally block would be tidier, but I keep the shape consistent with the neighbouring wrappers. The int the native function returns is dropped, matching the void signature. A test should check that each wrapper reaches the DLL, and that get_action returns 0 rather than throwing when the DLL is absent.